There is no single call today that turns a stored page image by a quarter turn. Callers need to turn a page by 90, 180 or 270 degrees. The as-scanned original, with its geometry record, must stay available so the existing restore can put the page back exactly as scanned, even after several turns. The page's recorded point size must still match its new shape. Odd angles and unreadable files must leave the page untouched and report that nothing happened.

The class can already tell whether a page was turned, through `WasTurned` checking `AsScannedPathFor`. It can also cut a turned page back to its preserved original. It cannot do the turn itself. I'll give it a `Turn(imagePath, degrees)` that returns the degrees actually applied, or 0 when nothing changed. First it normalises the angle with a double modulo, so -90 becomes 270. Anything that isn't 90, 180 or 270 is rejected, as is a blank or missing path. Next it decodes with SkiaSharp and uses the file's existing `Rotate` helper. It re-encodes as JPEG for .jpg/.jpeg and PNG otherwise, at quality 100.

I do the decode, rotate and encode before touching the disk. A null bitmap or failed encode then returns 0 with no as-scanned copy left behind. The original is copied only when no as-scanned file exists yet. That way a second turn doesn't overwrite the true scan with an already turned image, and restore always returns to the scan. The geometry sidecar goes with it via `PageGeometry.SidecarPath`. I read the point width and height before writing. After a quarter turn I write them back swapped, and only when a sidecar exists. A 180 turn keeps them. The image write goes through `WholeFile.Write` so a reader never sees a half-written file. IO and access errors become a 0 return instead of an exception.

Tests should check that 90 and 270 swap both pixel dimensions and sidecar point sizes, and that 180 keeps the sizes. They should check that -90 reports 270, and that 45 returns 0 and creates no as-scanned file. Two turns should keep the first as-scanned copy byte-identical to the scan, and restore should bring back the original bytes.